When a shopper pays at PostFinance but the nopCommerce order cannot be created, the storefront only shows the "no paid" warning. Nothing checks what then happens to the money. The test should prove that the payment manager reports the failure and keeps the money by default. When the store is set to refund on order failure, the full amount should be given back to the shopper.

The storefront test that ends on the WarningNoPaid page only asserts the HTTP status and the message with the orderGuid from the redirect. It never asks IPostFinancePaymentManager what happens with that paid transaction. To cover it I call CreateOrderAsync directly through shop.ServiceAsync. I pass a Store with Id 1, the transaction fetched by GetTransactionAsync using the id from the start location, the parsed order guid and the shopper's customer, then read the returned Status. I wrap this in a local function so I can call it twice. This exercises the real service rather than a mock, so the RefundWhenOrderFails setting is honoured end to end.

With default settings the status should be Failed and the money stays captured. Inside a ChangeSettingsAsync scope that sets RefundWhenOrderFails to true, the same call should return Reversed. Using the disposable scope means the setting reverts afterwards and does not leak into other tests. After that I check the fake transaction's refundedAmount equals 258.00m, the full order total, so a partial refund would fail the test. Running the creation twice on the same transaction is an edge case: the first Failed call must leave no order behind that would block the second. I'll need a look at the manager to confirm that. I also need the Store type from Nop.Core.Domain.Stores.